Row status handling uses several names that seem to mean the same state. A freshly loaded row is "Fetched" or "UpToDate" in one place and "Saved" in another. An edited row is "Changed" in one place and "Modified" in another. A brand-new row is "New", and a row marked for removal is "ForDeletion" in one place and "Deleted" in another. Save logic, unsaved-change checks and UI guards compare against different names for one state. The wanted outcome is one consistent set of status names across the project, so every check agrees on what a row's state is.

In this collection class, saving collects rows by status. It deletes Invalid rows, deletes Deleted rows, updates Modified rows and inserts New rows. Each inserted or updated row is then set to Saved. The unsaved-changes check returns true for any row whose status is not Saved. The row class itself works with a different vocabulary. It marks loaded rows Fetched and moves them to Changed on edit, and the sync code also collects Changed rows. Unless these names are aliases of the same underlying values, a row could be modified but missed by UpdateRows, or loaded but counted as unsaved. Even as aliases, the duplication makes such mistakes easy.

I want a single vocabulary: Created, Unchanged, Modified, Deleted, Invalid and Unknown. In this file I switch the insert filter to Created, reset inserted and updated rows to Unchanged, and make the unsaved check compare against Unchanged. Every other user needs to move too: the row class, the sync code, the parameter dialogs that refuse to run with an unsaved set, and the curve mediator that re-marks deleted items. FogObjectStatus.Exists becomes Existent in the same pass. Tests should cover the full lifecycle. A loaded row should be Unchanged, an edit should make it Modified, and a save should return it to Unchanged with no pending changes reported. A new row should be Created and become Unchanged after insert.